When the weapon enhance screen opens and the item master cache is empty, the masters request and the enhance data request run at the same time. The screen can then set itself up before the item masters exist. Opening the screen should always find the item masters already loaded.

Right now `Load` checks `App.core.itemMasters.Count()`. If the count is zero, it fires `App.proxy.item.Masters()` and keeps going without waiting. The code after that block probably requests the enhance data and ends in `LoadWithInit`, but I still need to confirm this in the rest of the method. The existing comment already admits the problem: `LoadAssetsInternal` and `SetGuardItem` may run before `itemMasters` is filled. Which response comes back first is a race, so the screen sometimes renders with no masters.

The fix is to chain the calls. In the masters `Done` callback, after assigning `itemMasters`, I call `App.proxy.weapon.ShowEnhance(weaponId).Done(LoadWithInit).Catch(ShowError)`, then return early so the normal path doesn't issue a second request. I prefer this to adding a readiness flag inside `LoadWithInit`, because it keeps the ordering in one place. When the cache is already filled, the flow stays as it is. A masters failure goes to `ShowError` and never requests the enhance data. A test should check that with an empty cache, `ShowEnhance` is requested only after the masters land, and is requested exactly once.